The minimap code is hard to read because several local variables have misleading names. The cannon's facing vector is called `item`. The camera-marker offsets are called `minXvalue1` and `minZvalue1`, which makes them look like copies of the enemy `minXvalue` and `minZvalue`. The loops that look up the selected and preselected entries call each `MapaItem` `key`, even though they then read its `.Key`. I want these names to describe what they hold, with no change to how the minimap draws or selects anything, so the next person working on it isn't misled.

In the per-cannon drawing code, the vector built from `c.Orientation.Right.X` and `.Z` is stored in a local named `item`, and that vector is passed to `Utils.TurnToFace` to get `cannonrot`. The name suggests a collection element when it is really the direction the cannon faces. I'll call it `direccion`, which matches the Spanish used elsewhere in the class. The same file later loops over real `MapaItem` entries, which I'll rename to `item`, so this also removes a source of confusion.

The player marker follows `screen.Camera_Manager.ActiveCamera`, and its offsets are computed from `cam.Position` plus `desplazamientoBonus` on X. They are named `minXvalue1` and `minZvalue1`, which suggests a variant of the enemy's `minXvalue`. They are offsets of the camera inside the terrain span, so `camOffsetX` and `camOffsetZ` is clearer. `jposx` and `jposy` keep their names and formulas; only the inputs get renamed. I'm not touching the math, because the task is only about naming.

The two lookups, one testing `Seleccionado` and one testing `PreSeleccionado`, loop with `MapaItem key` and then read `key.Key`, which reads badly. I'll rename the loop variable to `item`. Both loops keep the same shape: start at -1, break on the first match, and return that entry's `Key`. I could rewrite them as LINQ or merge the two into one helper, but that would change structure in what is meant to be a rename.

Every renamed identifier is a local, so nothing outside these methods refers to them, and no call sites change. The only thing to check is that no new name shadows or collides with another local or field in the same scope. `direccion` and `camOffsetX` are probably unused elsewhere in the file, but I'll confirm. A test would pin the behaviour. The selected and preselected lookups should still return the first flagged item's `Key`, or -1 if none is flagged. Marker rectangles and cannon rotation should be identical for fixed inputs before and after the rename.